The yaw property and the tractor-beam setup in this class carry needless noise. The yaw getter keeps a temporary it barely uses and reads the actor's world pose twice for one heading. The beam code casts a distance that is already a float. I want these spots tidied with no change in behaviour, so the heading math and beam scaling are easier to read and check.

Today the yaw getter stores Actor.WorldPose in a TransformMatrix and takes its M matrix into mat. It then calls Atan2 with mat.M31 but fetches Actor.WorldPose.M.M11 again for the second argument. Both terms should come from one snapshot of the pose, so I use mat for M11 as well and declare yaw where it is assigned. The modulo by MathHelper.TwoPi and the negated return stay as they are. If WorldPose can change between reads, which may depend on how the physics side updates it, one fetch also keeps M31 and M11 from the same pose. I haven't checked that.

In LaunchTractorRay, RayHit.Distance is probably already a float. DistanceToNextObstacle returns it in a float ternary once the cast is dropped, and that would not compile if Distance were double. So the (float) casts on the scale's Z component and on the UVTile value do nothing, and I remove them. The same cleanup fits the nearby redundant casts and one-use locals elsewhere. A test only needs to pin down that yaw is the same for a few known rotations and that the beam's Z scale and UVTile still equal -distance and distance/2.